Users cannot reposition the legend: it stays wherever the stage layout puts it, even when it covers data they want to see. Dragging the legend with the mouse should move it, following the pointer smoothly from wherever it sat when the drag began.

The legend sits inside a ScreenStage that places it through UpdatePlacement. Today it handles the context menu but has no drag handler, so a drag does nothing. I plan to add a Drag method that takes MouseDragEventArgs. When IsResetting is set, meaning the drag is starting, I record the legend's offset inside the stage as Location minus stage.Location. On every event I then call UpdatePlacement with Placement.Literal of that recorded offset plus DragDelta. Using the delta instead of the raw pointer position keeps the legend from jumping so its corner lands under the cursor. Working relative to the stage keeps the placement in the stage's own terms.

The work runs inside DoAtSync to match the other state changes. If Parent is not a ScreenStage, the method simply returns. The handler still has to be hooked to the drag event, which I need to check. A test should pin down that dragging from a non-zero offset keeps the grab point fixed.